CombinadaBL routes several lookups through the combined-legs data access class even when they have nothing to do with combined legs. The passenger-section count, the airport lookup and the daily-flight lookup all live on CombinadaDAL. DadosAeropDecolSecBL likewise fetches the passenger-section count through the aircraft data access class. Each query should be reached through the data access class that owns its entity, so there is one place to maintain it. Callers of the business layer must see exactly the same results as today.

Today CombinadaBL keeps two data access objects, CombinadaDAL and DiarioTrechoDAL. Its SelectQtdSecaoPax, SelectAeroporto and SelectDiarioVoo methods all forward to CombinadaDAL. The data access layer is being split into one class per entity, as with AeronaveDAL, DiarioTrechoCombDAL and DiarioTrechoCombSecaoDAL. These three queries therefore belong on MovimentoTransitoDAL, AeroportoDAL and DiarioVooDAL. DadosAeropDecolSecBL has the same passenger-section count reached through AeronaveDAL, and the new AeronaveDAL no longer carries it.

I could leave thin pass-throughs on CombinadaDAL, but that keeps the query duplicated and the ownership unclear. Instead I give CombinadaBL three new fields. The constructor creates them alongside the existing ones, and the three methods delegate to them with the same arguments and return types. The public signatures of the business class stay unchanged, so page code needs no edits. DadosAeropDecolSecBL gets its own MovimentoTransitoDAL in the same way.

Every DAL owns an OBVARIXDataContext, so each new field also needs a Dispose call in the class's Dispose method. Otherwise the extra contexts leak. Five separate contexts per CombinadaBL instance are acceptable here because these methods only read.

The methods still on CombinadaDAL, such as SelectEtapasCombinadas and SelectAeroportoDestino, stay as they are. Other callers of the moved CombinadaDAL methods probably exist and still need a look before those methods can be dropped. A test should check that SelectQtdSecaoPax returns the same count through both business classes for a known flight and leg. It should also check that SelectAeroporto and SelectDiarioVoo return the same rows as before, including null or missing keys.